Searches through the filter match of a BOT can return stale or missing results. When BO's or FBO's are added, changed or removed after the last evaluation, callers still read the old match, or find none at all. Also, a bouwobject that becomes complete only when its deelobject-item relations are filled never joins the match, and one that loses a slot is not taken out. Searches should always see a match that is up to date.

Today the search code reads KlasseBotFilterMatchInfo.FilterMatch straight from the BOT record: in VerzamelBosOnderFbo and in the two walks that call GeefEersteBoIndexMetActieveCel and GeefEersteFboIndexMetActieveCel. Nothing checks whether the match exists yet. Nothing checks whether BoListHerbruikbareEnTeEvaluerenIndexen or FboListHerbruikbareEnTeEvaluerenIndexen still hold pending indexes. I'll add one internal helper in the zoek lib. It runs EvalueerFilterMatchVoorBot when the match is null or either list is non-empty, then returns the match. Every reader goes through it, so the catch-up happens lazily at the point of use rather than on each mutation. Separately, ZetInBouwobject and the removal path of the deelobject-item relation must call VoegToeZonodigBoAanFilterMatchAdmin and VerwijderZonodigBoUitFilterMatchAdmin. The removal has to happen before the slot is cleared, while the bouwobject is still complete.

There is a subtlety in EvalueerFilterMatchVoorBo. It clears FilterMatchTeEvalueren on every FBO it visits. During an incremental pass that re-evaluates only one BO row, this probably marks an FBO done even though its own column still needs evaluating against the other BOs. So I'll only clear the FBO flag when Info.IsEersteEvaluatie. A test should add an FBO and a BO in one go, search without a full rebuild, and check both cells. It should also cover completing and then breaking a bouwobject's slots.